Two bugs need fixing. Linking controls to their hosts crashes with a null reference whenever any control in the control list has no Host, so one host-less control breaks link resolution for all the others. Separately, IsValid on a wall panel reports panels as valid only when their IP is IPAddress.None, which is backwards. Host-less controls should simply be ignored, and IsValid should accept panels with a real address.

The second pass over ControlList loops over every control and looks up the link source with a lambda that reads ctrl.Host.ControlID for each candidate. It also reads control.Host.LinkControlID and control.Host.ControlID for the control being linked. The existing comment admits this needs every control to have a non-null Host, and nothing enforces that, so a single host-less entry throws. I'll filter the outer loop to controls whose Host is not null and add the same null check inside the FirstOrDefault predicate. That way a host-less control is never linked and never chosen as a link source. Checking only the outer loop isn't enough, because the inner search scans the whole list. I'll update the comment to say host-less controls are skipped. A test should put a host-less control alongside linked ones and check that the others still get LinkHost and nothing throws.

IsValid returns panel.PanelRepInfo.IP.Equals(IPAddress.None). That makes only unset panels valid. I'll negate the check and fix the comment. A null panel still gives false. A null PanelRepInfo or IP would still throw, and that probably still needs a look. Tests should pin None as false, a real address as true, and null as false.